The new test suite needs to check that enrolling a person stores what it should (templates, images, database rows, the matching cache and the audit entry) and that identifying or verifying a person finds the right ID. Today the only way to do either is through the full request handlers. Those handlers first run their permission and client-machine checks, so a test has to set all of that up just to reach the storage or matching logic. Tests should be able to call enrolment and lookup directly.

Right now the enrol handler runs its CanPerformEnroll checks and returns early if the code is not OK. After that it takes request.CorePerson and does all the work inline: it opens the ICorePersonRepository, decides through CheckIfIDExists whether this is an update, then writes everything. The search handler first requires RegisterClientMachine to succeed, then pulls templates with GetTemplates. With no PersonID it runs ZenrilinMatching.Search, and with one it calls VerifyPerson. It maps a null result to NOT_FOUND. In both handlers the useful work sits behind request plumbing.

I will split each body into an internal method. StorePerson takes a CorePerson and an adminID and returns the JALVIBEXResponse. FindPerson takes a CorePerson and returns the ID or null. The handlers keep their checks and delegate, so their behaviour stays the same. I'm not faking sessions or client machines in tests, because that would test the gatekeeping rather than the storage and matching. Internal keeps these methods off the public surface. The test assembly will probably need InternalsVisibleTo to reach them, which I still need to check.

The two FindPerson branches should be tested separately. An empty or null PersonID means identify, and a given ID means verify. Verifying against the wrong person should give null. For StorePerson, a second store with the same PersonID takes the update path, and a test should check that the rows and cache reflect it. The audit row it writes deserves a test too, now that LogPasswordChange is being corrected to CHANGED_PASSWORD elsewhere.